The test helper for adding a dialogue line only picks a portrait and types text before applying. Tests cannot set other options on the dialogue page before it is applied, such as flipping the portrait. The new run tests need a first line with a flipped portrait. Callers that only pass a line and portrait must keep working.

Today AddLine in the Editor helper inserts a Dialogue Button entry after the given index. If the DialogueCommandPage has no imported paths yet, it imports Alice. It then runs one fixed Do sequence: click the portrait item, type the line into Dialogue Input, click Apply, and wait 0.5. Nothing can run between typing and Apply, so a test that wants the Flip Button pressed would have to copy the whole helper.

I'll add one more optional string parameter that is passed into the Do sequence right before the Apply click. Its default is "wait 0", a harmless step, so existing callers behave as before. I prefer this over a dedicated flip flag because any Do command works, for example "click Flip Button", and more page options can be tested later without adding new parameters. The run tests should check that the portrait's localScale.x is -1 for the first line and that the second line, added with the default, still shows alice1.